The packet media-validation code in the dual QR screen project no longer compiles, because the failure message it logs is treated as possibly unassigned. It should build again and behave the same: enabled validation marks failing files damaged and logs the validator's reason.

Right now isDamaged is computed with a short-circuit: DbHelper.GetValidateMediaOnPacket() && !MediaValidator.ValidateMediaFile(imgSavePath, out string validateMsg). The out variable is declared inside the right-hand side. When the setting is off, that side never runs, so the compiler cannot prove validateMsg is assigned. It rejects the later read in AppendTmsLog, even though that read only happens when isDamaged == 1, which implies the validator ran. Definite-assignment analysis does not follow that implication through an int.

The smallest fix is to declare validateMsg before the expression, initialised to an empty string, and pass it as a plain out argument. This keeps the single-expression form and the comment's documented behaviour: a failed file is still saved and inserted, just flagged. I could rewrite this as an if block, but that changes more lines for no gain. With validation disabled the message stays empty and is never logged. A test should check that a failing file gets IsDamaged = 1 and a log entry containing the validator's message, and that with the setting off every file gets 0.